The texture manager picks its "_P" or "_E" texture suffix by casting currentGameVersion to int and comparing it with 0. That magic number hides which version is meant, and it would silently break if the enum were reordered. I want the Perspolis check stated explicitly and the redundant string conversions on the dictionary key lookups cleaned up, with no change in behaviour.

Right now SetTextures decides the suffix with `(int)GetComponent<MainGameController>().currentGameVersion == 0`. Version 0 gets "_P" and every other version gets "_E". The comment just repeats "version 0", so a reader can't tell which version that is. FlyingGem uses the same int-zero check to pick the red animation, so the two checks should move together. I'll compare against HelperClasses.GameVersions.Perspolis directly. It reads clearly, and because it doesn't rely on Perspolis being the first member, it keeps working if the enum changes. I'll also update the comment. The ContainsKey calls use `"player".ToString()` and `"Stadium".ToString()`, which does nothing on a string literal, so I'll drop those calls.

Behaviour should stay the same as long as Perspolis is the enum member whose value is 0, and I'll confirm that in HelperClasses before changing anything. The Clear-then-reload logic stays as it is. A test should set currentGameVersion to Perspolis and check that the "_P" textures load for "player" and "Stadium". It should also set some other version and check that "_E" loads.